The form row-load code in this project assigns each field value to a one-off local variable, then passes that variable straight to SetTextIfDifferent or SetValueIfDifferent. These locals have long, inconsistent names such as textVal…, def_K0, vDEF_Budzetac__t1_a1 and newData4, and they make the binding code noisy and hard to scan. Clean this up across the forms so each binding reads as a single statement, with behaviour left exactly as it is.

When a row is loaded in this Tworzenie_budzetu_PR form, the code first sets ReadOnly on each editor from parentTask.executionControl.IsSelectMode. It then copies a field into a string local (Table.tableDEF_Budzet.KodSwiadczenia.K_Kod_ze_slownika or Table.tableSLOW_Rodzaje_swiadczen_socjLink5.NazwaSwiadczenia) and hands that local to SetTextIfDifferent. Each local is used exactly once, so it only adds a line and a name. Passing the field expression straight into SetTextIfDifferent keeps the same value and order of evaluation. The ReadOnly assignment still runs before the text is set, and this.Visible = true still follows. I'm not inventing a shared helper for "set ReadOnly and text". The surrounding code keeps these as plain generated-style pairs in every form, and a helper would mix a style change with a structural one.

The same pattern shows up in the other forms: Wybor_pozycji_budzetu_F5, TAB_IloscSwiadczen_AF, SL_GrupySw_PRF5, Tabela_wysokosci_swiadczen_PR and more. I'll inline those too, keeping the existing (decimal) and (string) casts inside the argument so the overload chosen doesn't change. Before I drop each local, I need to check that nothing later in the method reads it. No new test is needed. Existing form-load behaviour should show the same text and values and the same read-only state in select mode and outside it, and the code should still compile without warnings.